The eight drag handles of the manual crop frame (top, top-right, right, bottom-right, bottom, bottom-left, left, top-left) only get their positions worked out inside one routine, right after the frame's negative width or height is normalised. Other code that moves or redraws RcDraw has no clean way to bring the handles back in line with the frame, short of copying that arithmetic. I want handle placement to be reusable on its own, so any path that changes the frame can keep the handles matched. Existing positions, sizes and rounding must stay exactly as they are now.

Today the handle placement sits at the end of a routine, inside an If block. That block first flips RcDraw to positive width and height with Math.Abs, then sets X, Y, Width and Height on top_rec, TopRight_rec, Right_rec, BottomRight_rec, Bottom_rec, BottomLeft_rec, Left_rec and TopLeft_rec. Corner handles sit just outside the frame. Edge handles are centred on the side by taking half the width or height through Math.Round and subtracting 2. Every handle is 4 by 4.

The problem is that this arithmetic can only be reached by running that whole routine. In the same class, drawing of the crop frame is being split out of 刷新手动裁边坐标 into its own routine, 画裁边框, so it can be called without the 300 ms sleep. Handle placement needs the same treatment. Any caller that rebuilds the frame, for example after the quarter-turn rotation that changes RcDraw in place, probably wants to refresh the handles too. I still need to check which callers need that. Copying thirty-two lines of setters into each of them would let the copies drift apart.

So I am moving the block unchanged into a private parameterless Sub, 设置裁边手柄. It reads RcDraw and writes the eight handle fields, the same as now. The original routine calls it at the same spot inside the If, so that path behaves exactly as before. I am not passing the rectangle in as a parameter or returning an array of handles. The handles are already class fields read by the hit-testing and painting code, and changing their shape would touch far more than this need requires. The explanatory comment with the worked example moves with the code, so it stays next to the arithmetic it describes.

There is one edge case I have to be careful about. The Math.Abs normalisation stays in the caller and does not move into the new Sub. Any new caller must make sure RcDraw already has non-negative width and height, or the handles will land on the wrong sides. Rounding is also unchanged: RcDraw.Width / 2 is a Double, and Math.Round rounds half to even, so a width of 5 gives 2, not 3. The CInt wrapping keeps the result an Integer under strict typing. That matches the CInt fixes going in around the Bitmap constructors elsewhere in the class.

Nothing else has to change for the current behaviour. Wiring the new Sub into other frame-changing paths, such as after rotation or inside 画裁边框, is a separate decision. I should look at each of those paths before adding calls, because doing it blindly could move handles that callers expect to stay put.

A test should pin the worked example. With RcDraw at (10, 20, 30, 40), the handles should be top at (23, 16), right at (40, 38), bottom-left at (6, 60) and top-left at (6, 16). The remaining four follow from the same formulas: top-right (40, 16), bottom-right (40, 60), bottom (23, 60) and left (6, 38). The test should also check that every handle is 4 by 4. A second case with width 5 should confirm the top and bottom X is RcDraw.X + 0. A third should confirm that the existing routine still yields identical handles after normalising a frame drawn with a negative width or height.